Each test class in the game's test suite keeps its own copies of the same small helpers. These include reading every visible UI text, finding a scene component, quitting and booting again, and getting from the menu into a running battle. The copies have already drifted apart: the battle starters wait for different conditions and handle the tutorial differently. I want these helpers shared, so the menu tests read like the battle and outside tests and go through the same paths. While I'm there, the coin badge check should prove the badge really appears because of the coins.

The menu tests define a private static Screen that returns Launcher.Start.ScreenTexts(). The outside tests define the same property. The battle extras tests have their own version called Shows. The menu tests also have RunUntilBattle, which waits for the Game scene, a non-null GamePlayManager.Instance and GameState.Play. The battle extras tests have a Battle(stage, menu) helper, and the outside tests have another StartBattle that taps the tutorial on every frame. Three classes solve the same problem in three ways, and any fix to one of them has to be remembered in the others. The base class GameTest already owns Boot, Touch, RunUntil and NoErrors, so it is the natural place for these helpers.

In the base class I am adding Screen, Find<T> as a thin wrapper over FindObjectOfType, and Restart. Restart quits the game so it saves, optionally edits nodes in the saved snapshot, and boots again. I am also adding StartBattle(stage, menu, debugBuild) and SkipTutorial. In the menu tests this means deleting Screen and RunUntilBattle. It also means replacing every "Application.Quit(); Boot();" pair with Restart() and swapping the two FindObjectOfType calls for Find. A Restart with no changes does exactly what the pair did, so the settings and tutorial persistence tests keep their meaning. In the UpgradeMG tutorial test, the quit used to come right after reaching the Game scene and the boot came a blank line later. Folding them into one Restart in that spot changes nothing, because nothing ran between the two calls.

I prefer the base StartBattle over keeping RunUntilBattle because it waits more carefully. It first waits for the Game scene and for Launcher.Start.Ready, then skips the tutorial, then waits for GameState.Play. It also asserts that the Play tap returns an empty string, so a broken start button fails the test at the tap instead of timing out later. The outside tests' version tapped the tutorial unconditionally every frame. SkipTutorial only taps while Time.timeScale is zero and stops once the tap finds nothing. Tapping blindly could advance tutorials that a test wants to inspect.

That matters for the GamePlayPerks tutorial test. It starts at stage 4 and then asserts that the Shooting phase is not finished. If the shooting tutorial only holds time on the first stage, as the base class comment says, SkipTutorial probably returns at once without tapping and the assertion still holds. I still need to run the test to be sure the skip does not close the Shooting phase at stage 4. The stage is only changed when it is not 1, so StartBattle(4) still calls ChangeStage(4) before Play.

For the badge test I am adding a check that the Guns badge is off before the coins are credited. Right now the test only asserts the badge is on after AddCredit. That would pass even if the badge were lit from boot, so the test proved nothing about the coins.

Other files move too. The battle extras tests drop Battle, Shows and Energy and use StartBattle, Screen with Assert.Contains, and Find. The outside tests drop their own Screen and StartBattle. The debug panel test now calls StartBattle(debugBuild: true) and waits separately for an enemy on the field, since that wait was folded into the old helper. The outside tests also build the save path from SaveFolder. The tests to watch are the persistence ones around Restart and the stage 4 tutorial one. All should still end with NoErrors.